The party-edit screen borrows named constants from unrelated areas and uses them as raw numbers. TYPE_USER_AGREEMENT picks the "limit" sprite. MENU_BATTLE_EDIT picks a soft label. MENU_EQUIP_SHOP picks the event that fires when the party cannot be closed. TYPE_CHECK_MARKET_LIST sets the dialog's column spacing. The code reads as if it had something to do with user agreements, shops or market lists, which it does not. A change to any of those constants would also quietly move sprites, swap labels or fire the wrong event. Each spot should state its actual value, and behaviour must stay exactly as it is now.

Right now this screen draws the level-limit marker with sprite TYPE_USER_AGREEMENT. In modes 0 and 2 it shows soft label MENU_BATTLE_EDIT, and it checks that same constant to see whether the label was pushed. When nobody in row 0 has battleHP_ above zero it runs eventList_[MENU_EQUIP_SHOP]. It places the SubForm dialog at 6 + value2_*TYPE_CHECK_MARKET_LIST + 4. None of these uses has anything to do with what the constant's name means. The names only happen to hold the right integer, so each spot is linked to an unrelated definition. That link is the real problem: renumbering a menu or message type elsewhere would break this screen with no error.

The fix is to write the numbers themselves: sprite 85, soft label 15, event 20 and a column step of 67. These are probably the values the constants hold today, so nothing visible changes. I am not adding new well-named constants for each one, because these are one-off sprite, label and event indices that belong to this screen. The nearby code already uses bare indices, such as softLabels_[3], softLabels_[0] and the 42-pixel row step. The comment above the row-0 check names MENU_EQUIP_SHOP as the event, so it has to say event 20 instead. The draw-side soft label and the IsPushSoftLabel check must use the same index, or the button is drawn but never responds. Before I finish I need to confirm that each constant really equals the literal I write.

A test should show nothing has changed. With a limited member, sprite 85 is drawn at (125, 47 + y_). Modes 0 and 2 show label 15 and pushing it reaches the edit branch. With every row-0 member dead or empty, event 20 fires and the screen stays open. The dialog for column value2_ opens at x = 10 + value2_*67.